In the offline order screen, goods rows go wrong as the list scrolls and rows are reused. The unit selector (big/small unit) piles up or shows on goods that have no default unit. Typed quantities show up on the wrong goods. Edits can fire for several goods at once. The quantity box sometimes never comes back. Promotional goods show the regular price instead of the promo price. Switching between big and small unit does not update the shown price or the remaining stock. Each row should always reflect only its own goods, and switching units should refresh the price and stock.

The cell binds a goods model in its binding-context handler. It builds a unit-selector StackLayout with big and small buttons when model.DefaultUnit is greater than 0, and adds it to the absolute layout aly at y 110. A comment says the row grows from 116 to 150 for it. Nothing ever takes that selector back out. When the cell is reused for another goods, a second selector is added on top of the first, or a stale one stays on a row that needs none. defaultUnit is also only assigned inside that branch, so it carries over from the previous item. To fix this I keep a reference to the selector in a field. At the start of each bind I reset defaultUnit to 0, remove the old selector if there is one, and set aly.HeightRequest back to 116. Only then do I decide whether to build a new one.

The quantity entry has the same reuse problem. A new lambda is attached to numEntry.TextChanged on every bind that shows the entry and is never detached. After a few recycles, one keystroke runs handlers that each captured a different goodId and writes into goodsNumDic for goods the user never touched. I will store the handler in a field, detach it before rebinding, and attach it again through that field. Text is only assigned when goodsNumDic has the id, so a row without an entry keeps the previous goods' number. I add an else branch that clears it. The entry also needs to be back in aly.Children whenever it is made visible. Another path, probably the out-of-stock or IsQueHuo branch, seems to take it out, so I will check Contains before adding it rather than trusting its current state. That path still needs a look to confirm.

The promo branch sets priceLab from hdModel.HPrice but assigns defaultPrice from model.HPrice. Any later use of defaultPrice then shows the regular price. It should read hdModel.HPrice.

Today the unit button handler only toggles the button styles. I will have it recompute the price. If model.DefaultUnit equals the selected defaultUnit, it shows defaultPrice; otherwise it shows unitPrice. Promo rows use the same 特价 wording with the last-day note in red through priceLab.Html, and other rows use the plain ￥ text. When invoicing and stockModel is present, shengyuLabel should show StockNum for unit 1 and SmallUnitStockNum otherwise. I am taking unitPrice and the stock fields as the existing per-unit values. Their sources need a check.

Tests should do the following. Bind a cell to goods A with a default unit, then to goods B without one. Check that there is no selector, the height is 116, and defaultUnit is 0. Bind A, then B, then type in the entry and confirm only B's dictionary entry changes. Confirm the text is empty for a goods with no stored quantity. Check that a promo goods gets hdModel.HPrice as defaultPrice. Check that toggling units swaps both the price and the stock label.